The map editor's tile and mark painting code is hard to follow. A spare `size` variable is reassigned inside every loop header just to re-read the brush size. Static `Enumerable` calls are spelled out where ordinary extension syntax would do. The change counter is assigned from `MapEditorActionQueuePosition` plus a step, while the surrounding comments describe it as simply advancing. I want these paths to read plainly and say what they mean, with the counter visibly advancing from its own value. Painting, skipping of off-grid cells, undo entries and attribute registration must keep working as they do.

The painting code walks the selected brush area in two nested loops, in the column-mode branch, the open-mode branch and the mark-painting method. Each loop header declares nothing new but drives a shared `size` local. It assigns `size = this.SelectedBrush` in the initializer and again after every step, so the bound `x + size.X` or `y + size.Y` always tests a freshly read brush. The stride comes from `EmbeddedDataReader.ReadInt32` at fixed offsets. Inside, bound checks against `Grid.Width` and `Grid.Height` skip cells past the edge before indexing `tileMap`.

Reading `this.SelectedBrush.X` and `this.SelectedBrush.Y` directly in the loop condition gives the same behaviour. The old form reads the brush once before the first test and once after each step, ahead of the next test. The direct form reads it at every test, which is the same number of reads at the same points. The inner loop already restarts on each outer pass, so nothing changes there either. I keep the comment about the bound following the current brush, reworded to name the brush size, because that is the property the reader has to know. With that done, `size` has no other use and goes away in both methods. Caching the brush once before the loops would be tidier to look at. It would quietly change the bound if `SelectedBrush` can move during the walk, so I don't do that.

`Enumerable.Any(points)`, `Enumerable.Any(values)`, `Enumerable.Any(marks)` and `Enumerable.All(this.Grid.Attributes, check.HasOtherName)` become extension calls. These compile to the same static methods, so the short-circuiting stays as it is. The undo entry is still raised only when both lists are non-empty, and an empty `Attributes` collection still lets the target through.

The counter is the part to look at closely. Today each branch copies `MapEditorActionQueuePosition` into a local `count` and sets `ChangeCount` to that plus the stored step. The comment says the counter is advanced, so I write it as `ChangeCount += step`. This is only equivalent if `ChangeCount` equals `MapEditorActionQueuePosition` at that point, or is backed by it. `DiscardRedoEntries` and the `Add` run just before, so I need to check how those two properties relate and whether either one updates the other. If they diverge, this is a real behaviour change, and I want to be sure the advancing reading is the intended one before committing it.

The other forms get the same kind of tidying. In `MainForm`, the `ApplyLevel` handler assigns `ColumnModeRadio.Text` directly, and the box validators pass `null` to `SetStatus` and assign `Location = new Point(...)` without `owner` or `location` temporaries. Elsewhere, `Grid.Parts`, `Grid.Elements`, `Grid` and `modeCombo.Items` are indexed or used inline. In the resize dialog, `this.mainForm.Grid` is assigned directly. None of these alter the order of reads in a way that matters. `Location` is a struct copy either way, so building a new `Point` with the untouched coordinate is still required.

A test should paint a brush partly off the grid in each mode. It should check that only in-grid cells are recorded, and that an off-grid or unchanged selection adds no undo entry and leaves `ChangeCount` alone. A single paint should advance `ChangeCount` by exactly the stored step. Two successive paints, with an undo between them, should show whether the counter tracks its own value or the queue position. For mark painting, the test should also confirm that an attribute is added once and not duplicated when painted twice.